When synced shipped orders are turned into delivery notes or stock transfers, the header is saved, but its style and SKU detail rows are written with a parent link the detail tables probably do not use. The lines then end up detached from their document, or the insert fails. Each style row and SKU row of a delivery note or transfer should point to its header through the column the detail tables actually use. Without that, synced documents have no lines, and stock and amounts for those orders are wrong downstream.

Right now, after the header is inserted with DAGySellData.AddGySell, the code builds anonymous objects for the detail rows. Each style row carries its new id, the parent id in a property called mid (sellid for delivery notes, moveid for transfers), a boxid padded to five digits after an "L", style_id, nums and so on. Each SKU row carries a fresh self.NewId, the same mid, an mstyle_id looked up from sellstyle_newids or movestyle_newids, clothing_id and nums. The comment above the header insert says the header goes in first so that these rows can reference sellid through mid.

The problem is the name of that property. The anonymous object's property names probably become column names on insert. The detail tables (u_sellstyle, u_sellsub, u_movestyle, u_movesub) probably link to the header through code rather than mid. So the parent value is written to a column that does not exist, or to the wrong one. I could map mid to code inside the data-access layer, or rename the column in the schema. But every other field in these objects already uses the table's own column names, so the simplest and most consistent fix is to name the property code where the objects are built. I also need to update the comment so it says the rows reference sellid through code.

There are six construction sites, and all of them must change together or one path stays broken. Two are in the first sell path (style and SKU). Two are in the move path, where moveid is the link and the box number is built from iStyleCount. Two are in the second sell path further down. The values stay the same: sellid or moveid still goes into the link, and mstyle_id still links SKU rows to style rows. Any code that later reads these detail rows by mid, such as queries or reports, still needs a look, because it would now miss them.

The tests reset the detail tables along with the sell and move headers. A test should run a staged shipped order through to a delivery note and check that every style and SKU row's code equals the header's id. It should do the same for the transfer a short central warehouse gets, and for a store-shipped order. It should also check that each SKU row's mstyle_id matches the id of its style row.